Several things in the content-management page misbehave. The node check ignores the node ID it is given and compares against the page's own node. When remote images are saved, the article body loses the processing already done on it, such as sensitive-word replacement. Short image URLs can throw. A file read stays open afterward. Each of these should do what its inputs say.

The checknode method splits its comma list and compares each entry against NodeID, the page's node, rather than its nodeid argument. Callers passing a node therefore get an answer about some other node. Comparing against nodeid fixes this. The existing test passes 0 and only works by accident, so it should pass 2 and expect true for "1,2," and false for "1,3,".

In the remote-image branch, dwq already holds the processed field value, but it is reassigned from Page.Request.Form["txt_content"]. That throws away earlier transformations, probably including the word filter. I drop the reassignment rather than re-run the processing on the raw form value. A test should post content containing a filtered word plus a remote image and a local image. It should check that the stored body begins with the asterisk replacement, the remote image is rewritten to an UploadFiles path, and the local one is untouched. Separately, str.Substring(0, 7) throws for any URL shorter than seven characters, such as a short relative path, so StartsWith("http://") is the right check. Finally, sr1 is read line by line but never closed, which probably holds the file open afterward, so I close it once reading finishes.